The theme switcher's render code casts ShowTooltips to a nullable bool and carries a comment saying a plain bool would fail at runtime. That claim is misleading, and the cast is noise. The render code should pass values plainly and still behave exactly the same, so the next reader isn't misled.

The switcher forwards ShowTooltips to the mode selector's ShowTooltip parameter as (bool?)ShowTooltips, with a comment insisting the cast is required. AddComponentParameter takes its value as object, so the value is boxed anyway. Boxing a non-null bool? gives the same boxed bool as boxing the plain bool. The cast therefore changes nothing, and the comment's warning doesn't hold. A boxed bool assigns to a bool? parameter without trouble. ShowTooltips is probably a plain bool, so null is never in play.

The same redundant object, string and nullable casts, explicit generic arguments and fully qualified names turn up in the button, modal host, outline and dropdown render code, and the separator has redundant this qualifiers and an empty constructor. I'm removing them all together rather than keeping them as defensive habit.

A test should pin down that the mode selector still gets ShowTooltip as true or false, matching ShowTooltips. Probably SetOutline, which checks ShowTooltip == true, should still show its tooltip when ShowTooltips is true and not when it is false.